The cloud sync logic repeats the same "upload local changes, then clear the stored unsaved changes" routine in two places. One is when only local changes exist, the other is when the player picks the local version in the conflict dialog. This duplication invites the two paths to drift apart. Both should share one behavior.

In the sync method, the branch that handles a logged-in state has two spots that do exactly the same thing. When there is no cloud data but there are local changes, it calls UploadDataToCloud(unsavedChanges, false, ...) with a callback that resets the UNSAVED_CHANGES PlayerPrefs entry to an empty string and clears UnsavedChanges. The conflict case passes ShowVersionSelectionDialog an inline lambda with the identical body as the local choice. The cloud choice already goes through a named useCloud delegate, so the local side is the odd one out.

I'll define a useLocal Action at the top of that else block, before the availability checks, and call it in both places. It has to be declared there, not inside the cloud branch, so the no-cloud path can reach it. Since it is only a deferred call, creating it uploads nothing when neither path runs. Behavior must stay the same. A test should check that both the direct upload path and picking local in the dialog upload unsavedChanges and then clear the saved and in-memory unsaved changes.